Three handlers in this publishing control log an exception through modCommon.AppErrorHandler and then rethrow it, unlike the control's other handlers. The rethrown exception escapes to the caller after the error has already been reported. These handlers should log and stop, the way the rest of the control does.

In each of these three catch blocks, modCommon.AppErrorHandler(ex) logs the exception and then a bare throw passes it on. A comment on the first one says this is deliberate and unlike most other handlers in the control, so that failures also reach the caller. The result is that these three methods behave differently from their siblings. After the error is reported, the exception keeps going up the stack, where it may be reported again or be unhandled. What actually happens depends on who calls these methods, and I still need to check that. I'll make them match the rest: log and swallow.

I'll drop the throw in all three handlers, and the comment explaining it, since it would no longer be true. I'm not adding return values or flags. The other handlers in the control don't have them either, so callers probably don't depend on a failure signal. Still, I should check that no caller catches these exceptions expecting them to come through. A test should make each method's body throw and confirm two things: AppErrorHandler is called, and the exception no longer reaches the caller.